The Enhanced Terminal marks its terminal session inactive in two places: when it tears down, and when the terminal process exits. Each place has its own copy of the same check and repository call. Both paths should share one piece of logic so they cannot drift apart.

Right now the teardown path unregisters `_terminalId` from `_registry`, nulls it, and then, if `SessionId` has a value and `_projectDeleted` is false, calls `UpdateActivity` on a new `TerminalSessionRepository` with `DateTime.UtcNow` and `false`. `terminal_SessionExited` repeats that same guarded call word for word. Duplication like this is how one path ends up writing to a deleted project's session while the other correctly skips it. I'll move the guarded update into one small private method and call it from both places. The teardown keeps its order: unregister first, then mark inactive. Behaviour should not change, so this stays a plain extraction and not a redesign of how sessions end.

Both paths can run for the same session, because the process may exit and the document may be torn down later. The update is simply repeated with a fresh timestamp, as it is today. The terminal tests now lean on the shared `ProjectWindow` fixture for disposal. A test should still confirm that a session is recorded inactive after the document closes and after the process exits, and that no update happens once the project is deleted.